The contact import code uses a terse local name, `cnt`, for each new `Contact`. The date conversion helper uses an equally vague `ret`. These names make the import loops and date math harder to read. The wanted outcome is descriptive names across these spots, with behaviour unchanged.

In the manual import loop, each numeric entry becomes a `Contact` stored in a local called `cnt`. Its ID gets an "@c.us" suffix. When `cbRemoveDuplicates` is on, `Contacts.Find` compares numbers and skips repeats, counting them in `Duplicates`. Otherwise the contact goes into `Contacts`. The name `cnt` is cryptic and reads like "count", which is confusing right next to a `Duplicates` counter. I'm renaming it to `contact` everywhere it's used in that block: the initializer, the `Find` delegate that captures it, and the `Add` call.

The file-based import has the same `cnt` pattern, including the `Variables` assignments, so it gets the same rename. In `DateTimeToNSDate`, `ret` is never returned; it is the 2001-01-01 reference date, so I'm calling it `referenceDate`. I'm checking that no existing identifier named `contact` or `referenceDate` is in scope. Nothing functional changes, so the existing duplicate-skip and import behaviour are what a test should confirm still hold.